The overload that fills the shared point buffer ignores the caller's reverseArray argument, so points are never reversed through it. Also, the shared indices buffer is too small for the triangle indices of larger polygons. Both should work up to the point cache size.

Right now the overload that copies input into m_points calls Triangulate with a hard-coded false for reverseArray. A nearby comment even admits that reversal only happens when Triangulate is called directly. So any caller asking this overload to reverse winding quietly gets unreversed output. That is wrong, and it is easy to miss. The fix is to forward reverseArray unchanged and update the comment. I could drop the parameter from this overload instead, but that would break existing callers and still leave no way to reverse through it.

The indices buffer is sized to CachePointCount. A fan-style triangulation of n points gives n−2 triangles, which is 3(n−2) indices. That is more than n for any polygon with more than three points, so indices overflows well before m_points does. Sizing it to 3 * (CachePointCount − 2) matches the worst case at the point limit.

I should probably check how Triangulate writes into indices, to confirm it never needs more than that. The comment on CachePointCount should say it bounds point buffers only.

Tests should cover two things. First, reverseArray=true through this overload should give reversed winding. Second, a polygon with CachePointCount points should triangulate without overflowing the index buffer.